The player manager still calls the ram-hit sound and the revive-finish step the old way. Ram impacts should play at full volume, and finishing an active revive from the player manager should report it as successful, so sound levels and the revive flow stay correct.

Right now, a ram hit on a Player, Enemy or Support layer calls MusicManager.PlayAudio with OnRamHighthit, and hits on other layers play OnRamMedHit. Neither call gives a volume. At the end of the revive path, after the time scale is set back to 1, the code calls LogicHUDController.Instance.ReviveFinishOk with no argument if a revive is active. The sound playback and the HUD revive handling are probably changing elsewhere to take a volume and a success flag. These call sites need to pass both explicitly and not rely on a default.

I pass 1f for both ram sounds so impacts keep their full loudness. Whether that value scales the per-action volume from the audio config still needs a look. This revive path is the one where the player actually comes back, so I pass true. The layer check stays as it is. A test should confirm that a ram into each of Player, Enemy and Support plays the high-hit sound at volume 1 and that any other layer plays the medium one. It should also confirm that the revive path reports success only while ActiveRevive is set.